Several instances of this extended API control can be open at once, and they all share one refresh timer. Closing any one of them stops that timer, so the controls still open stop refreshing. A closed control's refresh handler also stays attached to the timer. Closing one control should leave the others refreshing normally. The timer should stop only when the last control using it is closed.

The timer, mTimer, is static. Each constructor that gets past its early return attaches a new EventHandler for TimerEventProcessor. Dispose calls StopTimer unconditionally. As a result, disposing one instance stops the refreshes of every instance. The handler is also never detached, so the shared timer keeps a reference to the disposed control and will call into it once the timer runs again. I could simply drop the StopTimer call from Dispose, but then the timer would keep running with nobody left to refresh. So I will keep this instance's handler in a field, mTick, and track the number of attached handlers in a static counter, mTimerUsers. Dispose detaches mTick, clears it, and calls StopTimer only when the counter reaches zero.

The null check covers two edge cases. An instance whose constructor returned before attaching never touches the count, and a second Dispose call cannot decrement it again. The counter is not synchronised. That should be fine because Forms timers and disposal run on the UI thread. I still need to check that the constructor restarts the timer when a new instance appears after the count has dropped to zero. A test should check three things: the remaining instance keeps refreshing after another is disposed, the timer stops after the last one is disposed, and a double dispose or an early-returning constructor leaves the count correct.